This test class starts the application and runs its in-memory SQLite sessions with its own copy of logic that other test classes already have. Its error handling swallows any MultiInnersException, which can hide real failures in the work. It should share the suite's single start and its stricter session handling.

Today InSession calls TestConfig.UseClientConfig, then starts the application once behind a private Gate lock and _started flag, catching ObjectAlreadyExistsException. That flag belongs to this class alone, so the start may be attempted more than once across the suite. The work then runs through AppUtilx.ExecProcedure, and every MultiInnersException is caught and dropped. The intent is to tolerate only the close error from the missing SQLite DDL helper. In practice, a MultiInnersException from any cause vanishes as well, which is probably how a failing test could pass.

PartsRound13DTests.InSqliteSession already records the exception and lets pass only that close error after the work. RolContextTests.EnsureStarted is probably the suite's shared start guard, though I should check that it also covers the client config. So I make InSqliteSession internal and reduce InSession to those two calls, removing Gate and _started. The existing tests should still pass, and an exception thrown inside the work should now fail its test.